Slope stability analysis has no way to tell whether a given point lies inside the soil-nail mass. That is the region bounded by the nail mass line through the nail ends and by the wall. Without that test, the nail mass's own soil parameters cannot be applied to points in that region, so they cannot be told apart from the surrounding soil. I want a per-point check that is true inside the nail mass and false when the stage has no nail mass line.

The class already holds Surface2, the nail mass line, and has a builder that fills a line from the end points of the active nails. The line runs from the wall point at its foot along the nail ends up to a top end. Nothing answers "is this point in the nail mass". The calculation needs that answer to choose between nail mass parameters and ordinary soil parameters at each point.

The region is the outline of Surface2 closed by the wall's vertical, plus the strip above the top end's level that lies between the top end and the wall. I don't assume the points are ordered foot-first. Instead I take whichever end has the lower Y as the wall point and the other as the top. Above the top level, a simple x-between test is enough, written as the product of the two x-differences being at most zero. Below that level I close the outline. The closing runs through a corner at the wall's X and the top's Y, then back down to the wall point. I use an even-odd ray cast on that closed outline. This handles a non-convex line of nail ends, which a bounding-box or single-interpolation test would not. The ray-cast division is safe because it only runs when the segment's end Y values straddle y, so b.Y never equals a.Y there.

Edge cases: Surface2 may be Nothing, have no points, or have fewer than two points, and each returns False. A point exactly on the boundary may go either way below the top level but counts as inside above it. Tests should pin down a point inside the nail-end outline, a point just beyond the nail ends, a point above the top between the wall and the top end, a reversed point order, and a missing line. Callers in the factor-of-safety code still need a look so they actually use this.